The app cannot yet be built and started as a standalone program. The form's numeric fields depend on helpers for parsing numbers with either decimal mark, filtering keypresses, and bringing the window forward, and these are missing. Without them, entry of heights and separators breaks across locales.

The new startup path in ModulStart.Main sets RazdelitelTochZapiat from the UI culture's decimal separator and then runs FOknoRoomDim. The form's key handlers probably call a keypress filter, and its Validated handlers probably call a text-to-number converter. The tests expect this behaviour. In Text_Height, "a" is rejected and digits pass. A "." becomes "," when RazdelitelTochZapiat is True, and a "," becomes "." when it is False. A second separator is refused once the text already holds either one. So I am adding three shared helpers to this public API module. The keypress filter returns the key code to keep it, 0 to drop it, or 44 or 46 to swap the separator. It lets Backspace (8) through. CDbl_Text replaces commas with dots and uses Val, which always parses the dot form whatever the culture. I choose this over CDbl or Double.Parse, whose result depends on the culture. Val also stops at garbage rather than throwing.

SubActivationProgram restores a minimized window, then shows it and brings it forward. The single-instance or news code probably needs this, and I still need to check which callers use it. Every helper has On Error Resume Next, so a bad input never aborts the UI. The tests should pin down the separator swap in both directions, the refusal of a second separator, and Validated turning an empty field into a number.